Today, creating the local database UI object throws NotImplementedException, and so does asking it for a local file's type. Without it the app can't reach its local bibliographic, authority and constant-data files. Constructing it should set those files up, and file-type queries should return a real answer.

Right now the LocalDBUI constructor stores the AppDesktop and then throws NotImplementedException. GetFileType throws as well. Anything that builds this object or asks it what kind of local file a path holds fails on the spot. That includes the local file manager dialog, whose DefaultBibFile and DefaultAuthFile read the CurrentDefault of m_LocalDBBib and m_LocalDBAuth. So the constructor has to create all four per-kind handlers up front: LocalDBBib, LocalDBAuth, LocalDBBibCD and LocalDBAuthCD, each given the app. Later calls and the dialog's properties then find non-null members.

For GetFileType I'll delegate to the static LocalFileBase.GetFileType. Each local file is one SQLite database whose settings table records its kind, so that logic belongs with the file layer and not the UI. The constructor only builds the handlers and doesn't open any file; I'd guess opening happens later through Initialize with the configured default path. A test should construct LocalDBUI without an exception and check all four members are non-null. It should also check that GetFileType reports a created bib file as a bib file.